The main menu achievement handler has a helper named SetColor, but it sets nothing: it only maps an achievement level to a colour and returns it. Rename it so it reads as the query it is, as part of a broader naming cleanup.

In MainMenuAchievementHandler, the setup code builds the grey, red, yellow and green colours. It then assigns driverLicenseSprite.color, welcomeBackSprite.color and timeBanditSprite.color from SetColor, passing each achievement's level. SetColor has no side effects. It checks the level, where 0 gives grey and 1 gives red, and returns a Color. The "Set" prefix suggests it mutates something, which misleads anyone reading the call sites. GetColor describes what it does, and the callers already do the assigning themselves.

This is a pure rename, so behaviour must not change. I rename the private method and update its three call sites in this class. Because the method is private, nothing outside this class should depend on the name, though a quick search for other SetColor references is cheap. The same cleanup also fixes the "break" spellings in the car scripts: the Break method becomes Brake, and the brake-light field is renamed. No new test is needed beyond checking that the project compiles and the achievement sprites still show the same colours for each level.